The level data layer is a shell today. Starting the game restores nothing, winning never moves the player to the next level, the key-collection state always reads as false, the system language comes back empty, and nothing is written to storage. The result is that coins, the current level, skin and theme choices, settings and statistics are all lost on every restart. Winning should count the win, advance the level and loop back through the main level list after the last one. A bonus win should count without advancing. Progress and settings should survive a restart, and the haptic setting should match the one the settings toggle saves.

Right now every method in LevelData is empty or returns a default. InitDatas does nothing, SaveDatas and LoadDatas are empty, PassLevel, PassLevelBonus, SetLevelKeyState and SetLevelKeyCollected have no bodies, both key properties return false, and GetSystemLang returns null. Callers such as Host's SaveLevel already call InitDatas and SaveDatas and expect progress to stick. CurrencyManager also needs the stored coin count to be written. None of that can work until this class actually holds and persists state.

InitDatas has to build the structures before anything reads them. I'll size the main list with a private MainLevelCount of 11. LevelQueueArray will be an identity order, 0 through 10, and each entry in sceneDatas gets a fresh SceneData carrying its levelIndex. I'll also set an empty subLevelQueueArray and a new LevelKeyState, and then call LoadDatas. Loading has to come last, because it writes the per-scene key flags into sceneDatas and into levelKeyState. If it ran before they existed, those writes would fail.

For advancing, I'll keep two counters apart. uILevelIndex counts every main level passed and keeps climbing. currentLevelIndex is taken from LevelQueueArray at uILevelIndex modulo the array length, so play wraps around after the last level while the number shown to the player keeps growing. Passing a sublevel bumps currentSubLevelIndex and totalGamesWon. A bonus level only bumps totalGamesWon and leaves the level where it is. Every path saves straight away, so a crash right after a win can't lose it. Because uILevelIndex now drives the next level, Host's SaveLevel has to set uILevelIndex as well as currentLevelIndex. Otherwise the next win would jump back to the start of the queue.

Persistence goes through PlayerPrefs, one key per field. Booleans are stored as 1 or 0. playerCoinCount stays a string, since it is declared that way and CurrencyManager parses it. skinStates and themeStates are stored comma-joined. They are read back through a small LoadArray helper that returns an empty array for a missing or empty string instead of feeding an empty string to int.Parse. The defaults are chosen on purpose. Sound is on when unset. keyLevelIndex defaults to -1, so no level is wrongly treated as the key level. I'll also save a per-scene "sceneKey" flag for every entry in sceneDatas. I won't store the haptic setting here at all. Example's toggle already owns it under HapticManager.Key, so LoadDatas just reads HapticManager.IsOn. That gives one source of truth and avoids two keys drifting apart. GetSystemLang can simply return Application.systemLanguage as a string.

There are edge cases to watch. The property that reports whether the current level has a key to collect, and SetLevelKeyCollected, both index sceneDatas by currentLevelIndex. PassLevel always keeps that index in range. A value loaded from prefs, or one set by Host's SaveLevel, probably isn't checked, though, so a stale or too-large level number could throw there. That needs a look. isLevelHasKey is never set here, so it probably stays false unless scene setup sets it. SaveDatas also assumes InitDatas has already run.

Tests should cover these points. A won level pays once and moves to the next scene. A second win advances again, and a restart resumes at the saved level; for example, two wins from level 1 should restart on scene 3. Reports of the same win made twice should still advance only once. Coins written through CurrencyManager should survive a reload. Errors should stay empty throughout.